When a class lists a second class after its base class, as in `class B : A, C`, the compiler says the base class must come first. That is misleading, because the real mistake is multiple inheritance. The error should be CS1721 and name the class and both base classes.

In the base-list loop over each declaration, any class that is not in first position falls into the `!wasFirst` branch and gets ERR_BaseClassMustBeFirst with just that type. That message fits `class B : I, A`. It does not fit `class B : A, C`, where A was already accepted as the base class. I want to remember the class accepted from the first position of the current declaration. When one exists, I report ERR_NoMultipleInheritance with the aggregate, that first class and the offending type. Otherwise I keep the old message.

I use a per-declaration local rather than `baseClass`, because `baseClass` is probably shared across partial declarations. A class given in another part should not turn a misplaced class here into a multiple-inheritance error. The local is set only where `baseClass` is assigned, after `CheckBaseClass` returns false. If the first base was rejected, the old message stays. A test should pin the exact CS1721 text and the column of C.